A planning list saved from the desktop planning can include dynamic selections: every collaborator of a given service, function or firm, optionally restricted to present or departed staff. The gestion layer cannot list the collaborators behind such a selection today, so these lists cannot be expanded into actual collaborators.

The gestion class already has RecupererCollaborateurs, which takes a BRIDATOFiltreCollaborateur. That filter now carries a service, a function, a firm and a presence criterion, and its ToSqlQuery adds one condition per filled field. The piece still missing is a bridge from a ListeDynamique, read from the planning list's XML, to that filter. I want a getCollabs overload taking the ListeDynamique that copies sCodeService, sCodeFonction, sCodeSociété and iTypePrésence into the filter. I don't want to rebuild SQL here. Empty codes are dropped by ToSqlQuery, and a null or Tous presence keeps both present and departed staff, so a partially filled selection behaves as expected.

BRIDATOListeCollaborateurPlanning has GenererFiltreCollaborateur, which does the same mapping for the web model. I'm keeping the two in step on purpose. I should check that iTypePrésence really has the type the filter's Presence property expects. A test should check that a selection with only a service returns every collaborator of that service, and that the Present and Sorti settings split collaborators on their leaving date.